The dressing activity's code says one thing and does another, which makes it easy to misread. The counter of finished animals is named as if it counts jumps. The handler subscribed to the gloves event is named for trousers, even though it removes the "Glove" item, and a comment has to warn about that. The clothes-removal helper takes a parameter with a vague name. I want these names to say what the code actually does, so the explaining comments can go, with gameplay left exactly as it is.

Today each animal's AnimalDressing events are wired up in DressingActivity. DressedGloves is subscribed to RemoveTrousers, which calls RemoveClothesFromUnDressedClothesByString("Glove"). The behaviour is right, but the name is wrong, and a comment sits there only to say so. OnOneAnimalDressingCompleted increments jumpedAnimalsAmount once per animal that finishes dressing. A comment admits that it counts finished animals, not jumps. The check against 3, combined with isSomeOneOnQueuePositon, decides whether the last animal goes through the delayed AnimalGoToJumpActivity coroutine. The removal helper takes a parameter called just str and compares it to each item's name.

The cause is only naming drift. Nothing here misbehaves, so the fix is renaming, not logic. I could keep the names and lean on the comments, since the code already does that, but the comments are a symptom. Anyone who later reads the counter where it is used, or searches for where "Glove" gets removed, loses the warning. I'll rename the field to reflect dressed animals and the handler to reflect gloves, and give the helper's parameter a name that says it is a clothes name. Then I'll drop the comments that only existed to excuse the old names. I'll keep the one that explains the count reaching 3 on the last animal. The summary on the helper should mention the new parameter name.

Every renamed symbol is private, and the handler is attached by delegate, so the compiler catches any missed reference. Unity can also reach methods by string through Invoke or SendMessage, though, so I should search the project for "RemoveTrousers" and "jumpedAnimalsAmount" before assuming nothing else depends on them. The serialized fields are untouched, so scenes and prefabs shouldn't be affected. Related components are getting the same treatment alongside this, and that's best kept to renames as well. For example, AnimalDressing's IsDressingCompleted reads like a query but performs the completion check. Each should be checked so that none of them changes behaviour.

A test should pin down that behaviour is identical after the rename. Dressing gloves should still remove the "Glove" entry from unDressedClothes. Helmet and jacket removal should be unaffected. The jump activity should still start only on the first completed animal. When the third animal finishes while the queue spot is occupied, it should still take the delayed coroutine path. A quick playthrough with three animals would confirm the same sequence as before.